No test covers what happens when a new player skips the opening story right away. They should be taken straight into the first tutorial dialog, the one telling them to tap the enemy, and nothing should throw. Separately, several test files each write out the same long "tutorial finished" save section by hand. That section should be defined once so it cannot drift between copies.

The story tests cover a completed story closing its player and leaving the battle HUD, but none covers a fresh game skipped at once. That case matters because the tutorial then has to begin from the skip itself and not from the story ending normally. I'll write a test that sets GAME_URL_MAP to the story server stubs, starts from a brand-new data directory, clicks Skip, and runs the frame loop for two seconds. It asserts that TutorialDialog(Clone)/Background/Description shows "Tap the enemy to attack!" and that FrameLoop.ExceptionCount stays at 0. An empty save is needed so the story actually runs first.

The tutorial_inventory JSON with every flag set is currently copied into the story tests' Done constant, the platform tests, the battle tests and Game.StartPastTheTutorial. I'll put it in one public constant on the Game helper. Next to it goes a StartWith(sections) that writes that constant plus whatever extra sections a test needs. StartPastTheTutorial then becomes StartWith with a money_inventory section. BattleTests keeps its own StartWith only as a private copy, so I'll fold it into the shared one and drop its System.IO using. The story tests still build Unlocked on top of Done, so Done should point at the shared constant. Done needs to stay a compile-time constant for that, so the shared value has to be a const and not a static field.